Several handlers in the Pick Order custom event code get a form COM object, load the pick order into it and then exit without releasing that reference. In a long-running SAP Business One add-in, these unreleased references build up over time. Each of these handlers should free the form reference once it has finished with it, so memory use stays steady and the UI objects are cleaned up properly.

In four switch cases, one of them "MORItm", the handler gets a form, calls UpdateSeries(pickOrder, form), and, when pickOrder is an API.Core.UIUDOBean, calls LoadToForm(form). Then it hits break. Nothing releases the form, so the runtime-callable wrapper stays alive until the garbage collector gets to it. With the SAP UI API that is unpredictable and probably leaks. In the first case the work sits inside an inner block, and the release belongs after that block closes, so it runs on every path that reaches the break.

The project already has a Memory.ReleaseComObject helper, and I plan to call it right before each break. The other option is a try/finally in each case. That is more thorough but changes the structure more than needed here. The drawback is that an exception thrown from LoadToForm or UpdateSeries skips the release, and I accept that. I still need to check that nothing after the switch uses form. I also need to check whether form is ever null on these paths and whether the helper handles null. A useful test runs each case and confirms the wrapper is released, and that a later GetForm call still works.